The intrusion panel command type values still carry a Hungarian "e" prefix (eBypassPoints, eUnbypassPoints, and so on), unlike the rest of our C# code. They should have clear, conventional names saying what each command acts on. Every executor that refers to them has to keep building and behave as before.

The point bypass and unbypass executors pass IxdalinIntrusionPanelCommandType.eBypassPoints and eUnbypassPoints to the base constructor, along with a resource display string and, for bypass only, a true flag. The enum members are being renamed to drop the "e" prefix and to name their target more plainly, so eBypassPoints becomes BypassPoint and eUnbypassPoints becomes UnbypassPoint. Other executors follow the same pattern, for example eSyncTime becomes SyncPanelTime and eNone becomes None. After the rename, these two constructors fail to compile until they use the new names.

Only the enum member reference changes here. The resource strings and the boolean argument stay as they are. I am not adding aliases or obsolete shims for the old names. A compile break is the surest way to find every reference, including the readiness check in the base executor that compares m_eCommand against the area commands.

Because this is a pure rename, the build is the main test. A useful extra check is that each executor still reports the intended command type. It is also worth confirming whether any code persists or serialises the enum by name, since renamed members would break that lookup.